The replication API client is inconsistent in how it names the single extra argument of some methods. GenerateDBBackupNumber and ReflagFailedRecord spell it with a needless verbatim prefix (@value). SavePackageGeneration calls it parse and sends it under a "parse" query key. Related clients (port planning, PMS library, EU MRV, JS report, document services) have the same problem. I want this argument named plainly and uniformly as value, in both the service classes and their interfaces, so the clients read consistently. For SavePackageGeneration the query key should match the new name.

Today the replication client builds its requests from the method arguments. GenerateDBBackupNumber passes @value to QueryString.Value and fills the "value={0}" slot. ReflagFailedRecord formats "?value={0}" into the POST address and sends reflagFailedRecordList as the body. SavePackageGeneration issues a GET to "SavePackageGeneration?packageId={0}&parse={1}" with packageId and parse. The @ prefix is noise: value is not a C# keyword, so @value and value are the same identifier. Nothing about the compiled call or the URL changes when it is dropped. The parse name is different. It is an unclear, one-off name, and it leaks into the wire format as a query key.

The fix is a rename, done in the interface and the implementation together so the signatures still match. I considered keeping "parse" in the query string and only renaming the C# parameter. But then the key would disagree with the argument, and the other two such methods in this client already send "value=". So I align the key as well. That makes SavePackageGeneration the one real behaviour change. The request will carry "value=" instead of "parse=". I still need to check that the server's SavePackageGeneration action binds a parameter named value. If it still expects parse, the argument will probably arrive as its default.

For callers, dropping @ from @value is harmless even for named arguments, because "value:" already matched it. Renaming parse breaks any call site that writes "parse:" as a named argument, so I need to search for those. The same pattern runs through the other clients. One of them renames a parameter called @default to value and changes its "default=" query key, which needs the same server-side check. The rest drop the @ from value parameters, including bool ones.

A test should pin down the built addresses. For SavePackageGeneration, the GET path should contain packageId and value keys in that order, and no parse key. For GenerateDBBackupNumber and ReflagFailedRecord, the paths should stay exactly as they are now.